Several public methods carry misspelled or cryptic names: Setvedeo_info, Setvedeo_info2_DX, get_vider_piece_file, jw, and the error handler ProcessErrorDataHandler_a. These make the code hard to read and search. Rename them to clear, correctly spelled names, keeping behaviour unchanged.

The video-info setters on the options class are spelled "vedeo". The piece-extraction entry point on custum_process2 says "vider". The temp-folder cleanup on piece_folder_manager is just jw, and its doc comment even has to point readers to "jw". I'm renaming these to Setvideo_info, Setvideo_info_from_directx, get_video_piece_file and delete_folder. The stderr handler for the interval process becomes ProcessErrorDataHandler_interval. I'm renaming in place rather than adding aliases, because an alias would leave the bad names around. The bodies stay exactly as they are.

Every caller has to follow. That means the ffprobe parsing paths and the DirectX path that set video info, the background worker that calls get_video_piece_file, the ErrorDataReceived hookup, Dispose's call to the cleanup method, and the doc comments that name the old methods. The cancellation test in the test project also calls Setvedeo_info and get_vider_piece_file, so it has to use the new names. Its assertion, that cancelling returns 4, stays the same. That test needs to compile and still pass, which shows the rename did not change behaviour.